Many source files across the PelvaNix and Wrench_DataContract code carry using directives for namespaces they never reference. These clutter the headers, trigger unused-import warnings, and suggest dependencies that are not real. Remove the unneeded imports so each file lists only what it uses.

In this file the header pulls in Wrench_DataContract.BusinessContract, DataManager, and a whole tree of BusinessContract.RiskManagement namespaces: RiskRegister, its Constants, RiskRegisterAction, RiskTreatment and its Constants. The code in the PelvaNix namespace here probably relies only on Wrench_DataContract.RiskManagement, Utilities, the file manager, SQL bank, shared helpers and System.Data, so those other imports are dead weight. I'll drop them and keep the rest unchanged. The same sweep covers many other files, including static imports such as CQuery and CConsolidation. I'm deleting directives rather than reorganising or sorting them, which keeps the change small and reviewable.

The risk is that a type or extension method resolves only through one of these namespaces. Extension methods and constants are easy to miss by eye, and an ambiguity can also disappear or appear. A full build of every affected project is the real test. It must compile cleanly with no new errors, and behaviour should be unchanged.